The CANopen object can't yet bring up a network on its own. A user sets the port name and bit rate, but nothing opens a CAN card there or starts the CANopen network on top of it. Amplifiers, I/O modules and PDOs that hang off this object need that network. Callers should be able to call Initialize and get an open card and network, or a clear error naming the port and bit rate when no card opens. The native objects should also be released when the object goes away.

The class already has a helper that returns a card pointer (the one that ends by returning result). I expect it tries the supported card kinds in turn, and it still needs a look to confirm which openers it calls. Those openers don't exist yet: Elrivo, Kvaser, IXXAT V3 and IXXAT. Every one of them needs the same steps, so I route them all through one OpenCard(kind, bitRate). It marshals portName into an ANSI buffer, hands it to CML.CML.CanCardOpen as an sbyte pointer, frees the buffer and returns the card, or null when there isn't one. This keeps the marshalling in one place instead of four copies.

The public Initialize calls OpenCanCard(bitRate) and stores the result in cmlCan. If that is null, it throws an Exception naming portName and bitRate so the user can see what was tried. Otherwise it builds cmlCanOpen with CML.CML.CanOpen(cmlCan). The I/O module's Init casts canObj.cmlCanOpen to a Network*, so that field has to be set before any such object attaches. I also add a private cleanup method that deletes cmlCanOpen before cmlCan, since the network sits on the card, and then nulls both. I still need to check that Dispose actually reaches it and how CML.CML.delete handles a null pointer when Initialize was never called.

A test should pin down a few things. Initialize with no card present throws, and the message contains the port and bit rate. A successful Initialize leaves a non-null network that an I/O module or amplifier can attach to. Disposing after a successful or failed Initialize does not fault.